The SpAmGameLogicTimer bet-limit check and the payout display are hard to read because of their local variable names. In the bet override check, the chip amount being placed is held in a variable called `q`. In `updatePayoutsDetails`, the factor of 10 that every displayed payout is multiplied by is called `type`. Neither name says what the value is. I'd like clear, descriptive names so the limit logic is easier to audit. The payout naming should also match the sibling roulette game logic classes, which are getting the same cleanup. Behaviour must not change.

The override check in SpAmGameLogicTimer copies the incoming `amt` into a local `q`. It does this before `amt` is bumped by the amount already sitting at that position, `temp.GetDouble(betAmount)`, which is also kept in `holdAmount`. From then on `q` stands for the value of just this chip. It is added to `tempTotalBet` and compared against `maxTotalBetLimit`, and it goes into the debug `ShowTweenLabel` string under the tag "TempAmt". In the individual-limit branch and in the normal branch it is also what gets subtracted from `dBalance` and passed to `updateBetamounts`. `amt`, by contrast, becomes the running total on the position. Mixing those two up would be a real money bug, and a one-letter name gives a reader nothing to keep them apart.

I'm renaming `q` to `chipAmt`. It captures exactly the value before accumulation, and it lines up with how the sibling classes talk about amounts: `thisIterationAmt`, `chipAmount`, and a `reducedAmt` in the ER game logic. I considered reusing one of those existing names outright. `thisIterationAmt` reads oddly when there is no loop-iteration framing around this value here, so I went with `chipAmt`.

In `updatePayoutsDetails`, the comment already says the payouts are shown multiplied by 10, but the integer is named `type`. That name also sits awkwardly next to the `_betType` parameters and `betType` keys used elsewhere in the file. The same method in ERGameLogicTimer uses `chipshighestvalue`, and SpAmGameLogicMiniTimer uses `actualPayout`. The ER comment frames the factor as a stake of 10, while the other two describe it simply as multiplying by 10, so across the classes the value means the same thing under three names. I'm picking `payoutmultiplier` for all of them so a grep finds every display site together. The ER and MiniTimer copies therefore change in the same pass. In the ER class, `originalBalance` becomes `reducedAmt`, because it holds `_maxBet - totalBet`, not a balance. The SpAm18 mini timer also gets cleaner names for its SFSObject locals and wheel-stop threshold. Any further game logic classes with the same method probably deserve a look too.

The edge cases are mostly about not changing meaning by accident. The rename must cover every use of `q`: both `dBalance` subtractions, both `updateBetamounts` calls, the limit comparison, the `tempTotalBet` increment and the debug label. Otherwise it either fails to compile or, worse, binds to some other `q` in an enclosing scope. I need to confirm nothing named `chipAmt` already exists in that method or as a field, since a local would shadow a field silently. The same check applies to `payoutmultiplier` inside `updatePayoutsDetails`. The label text stays "TempAmt" because only the variable in it changes. The odd `(chipAmt)` parentheses and the trailing space before the semicolon can stay; they are harmless.

I'm deliberately leaving the logic alone, including the odd parts. In the total-limit branch, `_maxBet - totalBet` is stored in `temp1` and `amt` is recomputed as `temp1` plus `holdAmount`. Whatever happens there is outside the scope of a naming change, and it should be judged separately rather than smuggled into a rename.

For testing, the same bet sequences should produce identical results before and after. That means placing a chip on an empty position, on a position holding a prior amount, a chip that would cross the per-position `_maxBet`, and one that would cross `maxTotalBetLimit`. Each should give the same `dBalance`, `totalBet`, per-number amounts and tween messages. The payout labels should still show each payout-table value times 10 for every bet type, including the zero/five row.